The sample tests still look up their sample folders by numbered names such as "021_SessionTest2". The samples are now known by their plain names, so those lookups point at folders by names that no longer apply. Each test should find its sample by the plain name and still run against it.

SessionTest2Tests builds a HostedApp from SampleFolder.Find("021_SessionTest2"), and the class comment also names the sample with the "021_" prefix. The samples are probably now identified without the numeric ordering prefix. If so, Find with the old name either misses the folder or depends on a name we no longer use. I want the test to ask for "SessionTest2" and the comment to match it. The sibling tests need the same edit, for example TestBinding, WiseJComboBug and testclick, and some other files I have to change are not among these. Test_BackgroundTreeViewFill is an edge case because its plain name has an underscore that "018_TestBackgroundTreeViewFill" lacked, so I can't strip prefixes mechanically.

I'm keeping SampleFolder.Find as the one place where names are resolved. I don't want to make it tolerant of both naming forms: the tests should state the real name. Nothing about the test logic changes. The load still writes Session.UserCode, and the click still reads it back both as a member and through the indexer. The test itself pins this down. If the renamed lookup fails, the HostedApp can't start and the test fails, so a green run confirms the folder is found under the new name.